The power distribution report (功率分布信息报表) has a condition type and an SQL generator, but it produces no output. Asking for it should give a spreadsheet with the module count per power bin for each selected factory, limited by time range, work orders and areas. Users currently cannot get this distribution from the report page.

The template class already has GenerateSQL, which builds the query from begin and end times, work orders and area codes. It also has a Condition carrying Profile, BeginTime, EndTime, WorkOrders and Areas, plus a Row type and a Query helper that takes a db, the SQL and a factory alias. Nothing ties these together into a result. I am adding an Execute(Condition) override. It rejects a null condition and resolves the factories from Profile, throwing "无厂区。" if none come back. Because the SQL depends only on the condition, I build it once. Then, for each factory, I open Poly.MesSubscribedDB(factory.Key) in a using block, skip the factory if the connection is null, and add the Query results tagged with factory.Alias.

Several sibling reports use this.Standard. This class is built on TemplateBase<Condition> with a void Execute, so I write the loop myself and do not assume that helper fits here. If nothing comes back I throw "无数据。". Otherwise I save the rows as 功率分布信息报表.xlsx. Tests should check that a null condition is rejected, that an empty factory list and an empty result each throw, and that rows from several factories keep their own alias.